Two problems in the game-running screen. If a slide is shown before the game has started and the host then starts the game, the big preview stays on screen and the solution panel is not restored, so the host cannot get back to the normal view. Also, after a team's answer or bonus is edited, or the bonus tab is opened, only some of the dependent displays refresh, so the host can see stale standings.

The handler that advances the game has a branch for the first call, when Actions is Nothing. It loads the round and question nodes, sets iAction to Playing and saves unless bGamePreview is set. It never touches the panels. Only the "Return to Game" branch hides pnlPreviewBig and sets pnlSolution.Visible back to solutionvisible. A slide shown before the start still leaves Actions as Nothing, so the first press takes the start path and the preview panel stays up. I'll add the same two panel lines to the start path rather than reroute through the "Return to Game" branch. That branch assumes the game is already running, and the start path still has to build Actions and stamp Started. Resetting the panels when no slide is up should do no harm, since the solution panel just gets its saved visibility.

The refresh code is scattered. The answer edit calls FillBonus and FillStats. The bonus edit calls those plus SortWinnerGrid. Opening the bonus tab calls only FillBonus. I'll send all three through DoReloadAnswers(lastQuestion) so every refresh goes through one path. I still need to check that it covers the answers, stats and winner ordering, since the bonus handler sorted the winner grid itself. Tests should check that starting after a pre-game slide hides the preview and restores the solution panel, and that answer and bonus edits update the stats and winner order.